Some local names in the drawing and polling code do not say what they hold. A pen is called `lienzo` ("canvas"), a team is called `cajita` ("little box"), and a method name misspells "refresco". These names mislead readers. They should be renamed to match their meaning, and behaviour must stay exactly the same.

In this cell-painting routine, the `Pen` built from `col` and `res` is held in a local named `lienzo`. That word means canvas, yet the object is a pen: it draws the top and bottom border lines and is then disposed. `lapiz` ("pencil") names it accurately. The rename is purely local. The object is constructed and disposed in the same few lines, so no other file refers to it, and the two `DrawLine` calls and the `Dispose` need no other change. I am leaving the brush swap above it and the `posYsuperior` layout below it alone.

The same cleanup applies in the main form. `cajita` there is an `Equipo`, so it becomes `equipo`. `refrecoEventos` becomes `refrescoEventos`, and its `Thread` construction in `ActivaEventos` must change with it. No test needs new assertions. The code compiling and the cells rendering unchanged is the check.